The wait operand box in the task list lets a 1-byte tag take values that cannot fit in one byte. Right now a 1-byte tag is checked as if it were 2 bytes, so entries up to 65535 unsigned, or from -32768 to 32767 signed, pass validation. The number box already limits 1-byte tags properly. The wait operand should do the same: a 1-byte tag should accept only 0..255 unsigned or -128..127 signed. Other sizes should keep their current limits. As it stands, values that the tag cannot hold get through.

The validator is tbxTaskList_WaitOperandNumber_Validating. It reads the operand size from strTag into typeofoperand and applies the same trimming rules as the number box, except that it has no 1-byte branch. Its doc comment says this openly: a 1-byte tag is checked as 2 bytes.

In the unsigned path, any value above 65535 is trimmed. In the signed path, any value above 32767 or below -32768 is trimmed by dropping the last character. A 1-byte operand therefore only ever meets the 16-bit limits. That is the cause of the bug.

I could add a separate 1-byte branch that copies the trimming loop, as the number box probably does. I'd rather keep the single existing path and make the bound depend on typeofoperand == 1. That gives 255 instead of 65535 for unsigned, and 127/-128 instead of 32767/-32768 for signed. The trim-last-character behaviour then stays the same for every size, and no loop is duplicated.

The unsigned comparison is against a UInt64, so the literal needs a UL suffix. The 4-byte path is handled elsewhere and I leave it alone. The doc comment and the inline comment about signed limits both need updating to describe the new 1-byte ranges.

A related handler changes in the same way: the out-of-range 16-bit signed case should drop the last character rather than the first. That way "-40000" becomes "-4000", which is consistent with this validator.

Tests should check a 1-byte tag at both sides of each limit. Unsigned: 255 is kept and 256 is trimmed. Signed: 127 and -128 are kept, while 128 and -129 are trimmed. A lone "-" should still be accepted, and 2-byte tags should still allow values up to 65535.